When a second copy of the application starts, the constructor calls Close but keeps running, so the rest of the startup work still happens in the duplicate instance. Separately, readHiddenReg throws when the registry subkey is missing instead of just reporting false. Both should behave quietly: the duplicate should stop after closing, and a missing key should mean false.

In the constructor, the IsAlreadyRunning check calls this.Close() and then falls through. Calling Close from inside a constructor does not end construction, so the OS version check and everything after it still run in the second instance. The existing comment even admits this. The direct fix is to return right after Close, so nothing past that point executes. I keep the Close call rather than swapping it for something like Environment.Exit, so whatever the caller does with the form afterward works as it does today. Whether any fields that later code relies on are left unset by the early return still needs a look. The comment gets rewritten to describe the new behavior.

In readHiddenReg, OpenSubKey returns null when the subkey is absent, and the following GetValue call dereferences it. A null check on mykey1, short-circuiting before GetValue, makes the method return false in that case. That matches the summary's existing "missing means false" contract, and the doc comment is updated to say so. Tests should pin down three cases: a second instance does not run the startup steps after Close, a missing subkey gives false, and an exact "True" value still gives true.